The SQL statement builder's setter methods have meaningless numbered names such as Set2, Set3, Set4, Set6, Set7 and Set8. A caller has to look up each one to find out whether it quotes a string, writes an int, or takes a typed column descriptor. This makes client-save code, order updates and config inserts hard to read and easy to get wrong. The setters should be named for the kind of value they write, with descriptive parameter names. Behaviour and the generated SQL must stay exactly the same.

Today SqlStatementBuilder exposes Set2 for text, which wraps the value with AppHelpers.QuoteSql. Set3 writes an int, Set4 a decimal, and a plain Set overload takes a DateTime. Set5 through Set8 are thin wrappers that take typed column descriptors (DecimalColumn, IntColumn, StringColumn, StringEnumField) and forward the column name to the scalar versions. The parameters are all named k and k2. Nothing is functionally broken, but at every call site, like the SACLIE client save that sets TipoPVP, CodClie, Activo and CarnetDescuento, the reader has to guess which setter quotes and which one does not.

I'll rename by value type: SetText, SetInt, SetDecimal and SetDate. The column-descriptor overloads will share those names and rely on overload resolution, so SetText covers string, StringColumn and StringEnumField/LookupItem. I'll also rename the parameters to column and value. I prefer a plain rename to a single generic Set(object), because the type-specific formatting stays explicit and the compiler still picks the right conversion. The untyped Set(string, ...) used for CodClie and Estado, SetColumn for raw expressions like GETDATE() and "NULL", and SetParameter all stay as they are. The DateTime Set has to become SetDate so it is not confused with that remaining Set.

Every caller has to move: the client form, the order updater, the Norletia insert helpers, and the builder's own reflection-style loop that dispatches on DataType. Callers in other files probably exist too, and the build will flag them. Since the names only change, a test should pin down that the emitted SQL is identical before and after. That includes quoted text, unquoted ints and decimals, and the NULL and Total-(x) expressions.